The connection pool mishandles two edge cases. A restart-all pass tries to reconnect entries that have no host configured, which wipes out the HostNotSet fault their gate should keep reporting. Releasing a lease after the pool is disposed still works through the entry's refcount teardown, even though disposal already tore everything down. Both paths should leave these entries alone.

The restart loop walks a snapshot of entries and calls Restart on each one. Some entries wrap an UnconfiguredAtlasClient because no host is set. Restarting them is pointless: there is nothing to reconnect to. It is probably also harmful, since the restart likely resets the gate and loses the HostNotSet fault that callers depend on. I would rather skip those entries in the loop than teach Restart to detect the unconfigured case. The pool already knows which client each entry holds, and the gate should stay exactly as it is.

On the release side, the refcount is decremented under the lock, and the entry is removed and disposed once the count hits zero. Once DisposeAsync has run, every entry has already been disposed. A late release would then decrement a stale count and could dispose the entry a second time or touch the map. Checking _disposed before decrementing fixes this. A test should cover two things: an unconfigured entry still reports HostNotSet after a restart pass, and releasing a lease after disposal does not throw and does not dispose the entry twice.